When a fax job from the desktop folder finishes as Completed but some recipients did not get it, the details screen offers no way to resend. Resend appears only for jobs that end in Error. Users should be able to resend such partly failed Completed jobs to the recipients that did not receive them, without creating a new copy.

In the "Completed" branch of the status handling, a desktop-folder job gets ShowNewCopyBtnVisibilty and loses Reload, but ShowResendBtnVisibilty is never set there. I will set it from record.Recipients.Any, true when any recipient's Status does not compare equal to "SENT". Some edge cases follow from that check. An empty recipient list leaves Resend hidden. The comparison is culture-sensitive and case-sensitive. A null Status would throw, which I still need to check. Non-desktop jobs keep Resend hidden. The resend path itself should send only to the recipients that are not SENT; I still need to confirm that it does.

While I am in this code, I will make setPos static and have it write _recPos. switchPanel currently calls GetInstance<DetailFaxViewModel>().setPos, and GetInstance probably builds and caches an instance. Its constructor then loads with the previous position before the real instance is built with GetInstanceWithoutCaching. NewFaxViewModel's setPos and setFailure have the same problem, so they change too, along with their call sites in switchPanel and the initPanel comments.

Tests should check Resend visibility in these cases: a Completed job with all recipients SENT, one with a mix, one with no recipients, and a non-desktop job. A test should also check that opening a record builds exactly one view model.